Asking for the grouped, ordered domain list fails whenever a top-level domain has no subdomains. For example, once a childless "Medicine" domain shows up among the top-level domains, enumerating the result throws KeyNotFoundException in the caller instead of listing Medicine with an empty set of children. Childless top-level domains should appear in their sorted place with no children. Separately, the stream used to write the request body should be released once the body has been written.

GetGroupedOrderedDomains groups every domain by Parent, using "root" for domains that have no parent, and turns the groups into a dictionary. It then builds a deferred query over the root group, and for each top-level domain it indexes that dictionary by the domain's Id to get its children. A top-level domain that nothing names as its parent has no group, so the indexer throws. Because the query is deferred, the throw happens while the caller enumerates, which is where the flattening test would blow up once a childless top-level domain is present. I'll keep the dictionary shape and, for children only, fall back to an empty sequence through GetValueOrDefault with Enumerable.Empty<Domain>(). I won't insert empty groups up front. The fallback still gets sorted by Name, so callers see the same ordered type either way. The "root" lookup keeps throwing when there are no top-level domains at all. I'll reword the comments to state exactly that rather than suggest both lookups fail.

The flattening test should add a childless top-level domain, "Medicine". It should assert that Medicine lands last after Law's children, that it counts as a TopLevelDomain, and that the set of Ids still matches GetDomains. Further down, the request stream from GetRequestStreamAsync is written to but never disposed. I'll wrap it in a using so it is released before GetResponseAsync runs. The write itself and the ContentLength ordering stay the same.